The module parser carries its own private routine for splitting comma-separated attribute lists, such as lang="de,en" conditions and a price's sharewaretypes. This duplicates list tokenizing that the shared utility code already provides. The parser should use the shared helper so list parsing stays consistent across the project and there is less code to maintain.

Today `splitList` splits on ',' only. It trims each part, drops empty parts, and returns an empty `MyVector` when `MyUtilBase.isEmpty` says the input is empty. Two places call it: the `price` start tag, to fill `sharewareTypeV`, and `isAny`, which tests each entry of a condition list. I want both to call `MyUtilBase.tokenize(listStr, ", ")` and then delete `splitList`. I will move its comment about comma-separated lists onto `isAny`. This matches the wider cleanup toward shared `MyVector`/`MyUtilBase` helpers, such as using `addAll` in place of hand-written loops elsewhere.

Before I swap them, I need to check how `tokenize` behaves. It probably treats ", " as a set of delimiter characters, so "de, en" and "de,en" give the same result and empty tokens are skipped. That matches the old trim-and-skip behaviour. The difference is that a value with an inner space would now be split apart. The other open point is null: `getAttributeValue` probably returns null when `sharewaretypes` is missing, and `splitList` handled that safely. A test should pin down "de,en", "de, en", a trailing comma, an empty string, a missing attribute (expecting an empty vector and no exception), and an `isAny` match against the second entry.